In the user list, changing a password and then saving with "save and close" should bring the user back to the list with their earlier search redone and a confirmation message shown. Today the search filters are not kept for this action, so the list comes back without them.

Every other action in the user list calls GuardaFiltros before it redirects, so the list can rebuild its search when the user returns. The change-password button is the odd one out. The comment there says outright that the filters are not saved. So after saving on ManutencaoSenha.aspx, the return to ConsUsuario.aspx probably has nothing to restore. The password page takes "IdUsuario" and "NomeUsuario" instead of "Id", but that doesn't stop it from sharing the same save-filters step. The fix is to call GuardaFiltros before the redirect and correct the comment to match. I'm not building a separate path for this one page.

In the existing user-flow test, I'll go on past the redirect to the password page. I'll fill in txtNovaSenha and txtConfere with matching values and click btnSalvarFechar. Then I'll check three things: the path is ConsUsuario.aspx again, the searched login appears in the grid, and the text contains "alert('Senha Alterada com Sucesso!')". The grid check is what shows the search was actually redone.